The form-driving test under Xvfb covers a grid, a text editor, a look-up editor and a plain button, but not the ribbon. The screens put commands like Reload on a ribbon, so nothing checks that a ribbon button is actually hosted on the form, that clicking it raises the item's ItemClick with the right item, or that disabling the item disables what the user sees. I want the existing drive test extended so that a ribbon page, group and button are built the way screens build them, clicked like the other controls, and checked for event order and enabled state.

Right now the drive test builds a form with a button, a LookUpEdit and a TextEdit. It reaches into the Windows Forms controls those editors host (a TextBox inside the text edit, a ComboBox inside the look-up), sets values and clicks the button. Then it checks the recorded event sequence "text:panel 1", "lookUp:8", "click" along with the editors' values. The ribbon is left out, even though screens rely on RibbonControl with pages, groups and BarButtonItems for their commands.

I'll build the ribbon the way a screen does. A BarButtonItem captioned "Reload" goes into ribbon.Items, and a RibbonPage "Boards" gets a RibbonPageGroup "Data" whose ItemLinks holds the item. The ribbon then joins the other controls added to the form. The ItemClick handler records "ribbon:" plus e.Item.Caption, which also proves the event args carry the right item rather than just that something fired. I could call some ribbon-level click method directly, but the other controls are driven through their hosted WinForms controls, so I'll do the same here. I'll look under ribbon.Controls for a ToolStrip, collect its ToolStripButtons, and select the single one whose Text is "Reload". Using Single means a duplicated or missing button fails the test loudly. I'm assuming the ribbon hosts a ToolStrip and that the link renders as a ToolStripButton. That needs checking against the ribbon's rendering code before I rely on it.

The click goes last, after the plain button, so the expected sequence simply gains "ribbon:Reload" at the end. It's worth also checking that state flows from the item to its rendering: after setting reload.Enabled to false, the ToolStripButton found earlier should report Enabled false. That catches a ribbon that only copies state when it is first built. The checks that follow, on the text, the look-up value and the selected data row, stay as they are.

I'll reword the class summary to mention the ribbon button and the ribbon host. The new using lines for DevExpress.XtraBars and DevExpress.XtraBars.Ribbon are needed. The test has to pin down that exactly one "Reload" button is found, that the full event order matches, and that disabling the item disables the button.